Sorting with Reverser ignores the requested direction. Asking for ASC still gives descending order, as do all other cases. ASC should sort ascending and DESC descending. The extra Default direction adds nothing but confusion and should no longer be offered to callers.

The constructor stores the direction only when it is not Default, so info.direction keeps its zero value, ASC, in that case. Compare then swaps the operands whenever info.direction is not Default. The stored value can never be Default, so that condition is always true. ASC and DESC both swap, and every sort comes out descending. The real fault is the test against Default. I make the swap happen only when the direction equals DESC. Comparing against ASC instead would break if more values were ever added.

Default means nothing beyond ASC, so I drop it from ReverserInfo.Direction. That makes ASC the default: the constructor skips storing ASC and leaves the zero value. Any callers passing Direction.Default will stop compiling, so I need to find them and change them to ASC. A test should show that ASC sorts ascending and DESC descending. It should also cover mixed-case strings, which go through CaseInsensitiveComparer, and check that equal values compare as zero in both directions.